When CreateTAFromGeographyLevels runs on a level whose data set's standard geography lists data OIDs (the ListOfOIDs setting under the level's DataFeatureLayer), the tool stops keeping the metadata of most areas. The trade area shapefile gets one feature per area, but the standard geography levels metadata only keeps the units of the last area processed. The earlier areas' pairs are lost. Each area written to the output should keep its units in that metadata, as it already does for a level without a data OID list. Downstream use of the metadata relies on it being complete.

In the builder's per-feature loop, the branch for more than one data feature class calls stdGeoLevelsMetadata.Clear() every time it is entered. It then splits ListOfDataFCOIDs on commas and walks the entries. That branch runs for each feature, so each feature wipes the pairs that the features before it added. Only the last area's units survive, while the output feature class itself is fine. The clear is meant as a one-time reset of whatever was there before the list took over. It is not meant as a per-feature step.

I want to keep the reset but make it happen once, at the first feature. I plan to guard it on stdGeoLevelsMetadata.UseDataFC, which the code further down in this branch turns off. I still need to confirm that it is turned off on every path through the branch, including when an OID entry does not match. One alternative is to hoist the Clear out of the loop, before any feature is read. I prefer not to, because whether this branch applies is only decided inside the loop. Moving the clear out would also clear metadata for levels that never take this path. Another option is a local "already cleared" boolean, but that would duplicate state the metadata object already carries. Keying on UseDataFC ties the reset to the same switch that marks the change of mode. I will add a comment saying the pairs of earlier features stay.

Edge cases: a list with a single entry behaves as before, because the first feature still clears. If UseDataFC is already false when the branch is first reached, nothing is cleared. I should check that no stale pairs from an earlier run reach that point. The OID entries have a form like "7-Z1", and I leave their parsing untouched.

The test should build a polygon level with three zones, Z1 to Z3. It then puts a layer file for that level in a second demography folder. Through a RegistryScope it sets the GEOLIST data set, the level ID, the DataFeatureLayer LayerID and the ListOfOIDs "7-Z1,8-Z2,9-Z3". After the tool runs, the test checks that there are no errors and that LTA.shp has four features. The builder is a private field of the tool, so the test reaches it by reflection and reads StdGeoLevelsMetadata.Pairs. It asserts four distinct Item1 values, one per output area. For that I need using System.Reflection and dalraRa.GpFunctions in the test file.